A few methods store a result in a temporary local and then return it on the next line. This adds noise without clarifying anything. Return these results directly so the code reads more plainly. Behavior must not change, including which studio version reaches the generator.

In the view model, the method that builds the variable declaration fetches the view data and passes it to GetVariableDeclarationsFunctionBlock. It assigns the result to a local named variableDeclaration and returns it on the next line. The helper that reads the syntax editor code does the same with a local named content after calling GetCodeAsText. The mapper that calls GenerateTemplatePou follows the same pattern with a local named result. None of these locals is used anywhere else, so each one only adds a line. I will return the call expression directly in each place.

Three things must stay exactly as they are. The comment about generating from in-memory view data stays, because it explains why GetViewData is awaited. The InvalidOperationException thrown when SyntaxEditor is not a FunctionSyntaxEditorView also stays. The mapper must keep passing the caller's studioVersion through unchanged. Since nothing observable changes, existing tests should pass as they are. The one worth keeping is a check that the supplied studio version reaches the generated POU.